The updated SDK models now name their enum members in lowercase, and our native app no longer builds against them. The switch that turns an `ActionKind` into the name we report events under still refers to the old PascalCase members. It needs to compile against the new SDK. Every action kind must keep reporting under exactly the same name as before, including the pro kind, whose SDK member has an unrelated-looking name. If names drift, the event history splits or kinds quietly land in "Not Set", and our analytics get harder to trust.

The switch maps each `ActionKind` to one of the string constants in the Mission group, such as `Accept`, `Grid`, `MultipleChoice` or `NorrotecPro`. A final catch-all reports anything unlisted as "Not Set". The comment above the cases warns that editing those constants changes the name events are reported under from then on. The SDK's `ActionKind` members are now lowercase: `accept`, `bazaarvoice`, `gridrankscale`, `multiplechoice` and so on. Every case label here refers to a member that no longer exists, so the file does not compile.

One label is not a simple case change. The member that used to be `NorrotecPro` is now `suzypro`. Where that name comes from is unclear to me, but it is the member for the pro kind. It has to keep mapping to the `NorrotecPro` constant, because that constant is the reported name.

I considered replacing the switch with the enum's `ToString()`, since the member names now look like wire values. That would change every reported name to lowercase, and `suzypro` would show up in analytics. This is exactly the drift the comment warns about. So I keep the explicit mapping and change only the case labels, leaving every right-hand constant untouched. The risk is mislabelling one case. A wrong member could still compile while sending a kind to the wrong name, since a label repeated in two cases will not compile, so I check each label against the constant beside it. Any SDK member I fail to list falls through to "Not Set", not a compile error. I need to confirm the new enum has no extra members that previously had their own name.

The same rename breaks other places. Those include the view models that switch on `ActionKind` for navigation and monadic variants, and the `ActionStructureGridKind`, `PreRollKind`, `VerificationStatus`, `OnboardingStatus` and `MissionStatus` checks. Some of those renames change meaning, not just casing, for example `Archived` becoming `complete` and `Pending` becoming `approving`. Each needs its own look rather than a mechanical lowercase. Several now-unused usings can go as well.

A test should go through every `ActionKind` value and assert the exact reported string. It should confirm that `suzypro` yields the `NorrotecPro` constant and that no two listed kinds share a name. It should also cover a value outside the listed cases reporting "Not Set".